In the user manager module, saving an existing user does not reliably update that user's record. Also, after resetting a user's password, the admin is sent back to the user list instead of staying on the user being edited. Both should keep the admin's work on the right user.

In the update branch, aclU is passed to UserController.UpdateUser right after the else, and the visible lines never give it the ID of the user being edited. The form probably builds aclU from its fields, so the UserID may be missing or default. UpdateUser then has no reliable way to match the intended record. The hidden invUserID field probably holds the edited user's ID, so I set aclU.UserID from Convert.ToInt32(invUserID.Text) just before the update. This fails if invUserID is empty or not a number. The surrounding code probably makes sure it is filled in update mode, but that still needs a look. updateRoles keys on aclU.Username and can stay as is.

The password reset handler loads the user by tbLogin.Text, sets a random password and saves it. It then calls DrawUsers, which probably goes back to the list view. Calling DrawEditPages instead keeps the admin on the same user's edit page. I should check that DrawEditPages repopulates from the current login. A test should edit a user, save, and confirm that record changes and no other one does. It should also reset a password and confirm the edit view stays open.